Two problems in the document edit control's first grid (TAB1). First, when rows are deleted and the remaining rows are renumbered, the rows kept marked as edited are chosen by their old line number. After the shift, a different row can stay dirty while the row the user actually edited is accepted and its edit lost. The rows the user edited should be the ones that stay changed. Second, entering edit mode in the code column (TAB1_A2) does not enable the lookup command, though it should, just as it does for the name column.

Before deleting rows, the method collects positions from `this.TAB1.GetChanges()`: it reads each row's `TAB1_AA` value into a `List<int>`. After the deletions it renumbers `TAB1_AA` on the remaining rows. It then calls accept on every row whose new `TAB1_AA` is not in that list. The numbers in the list are old positions and the comparison uses new ones, so once rows shift, the match lands on the wrong row. One more catch: `GetChanges()` returns a copy table, so its rows can't be compared to the live rows by reference anyway.

The fix is to track the rows themselves instead of their positions. I'll keep the `changes != null` guard as the cheap "is anything dirty" test. Inside it I'll walk `this.TAB1.Rows` and collect each `DataRow` whose `RowState` is not `Unchanged`, then test `list.Contains(dataRow5)` during renumbering. Reference identity survives renumbering, so an edited row stays dirty wherever it ends up. Added and modified rows are both kept. I need to check how rows slated for deletion behave. If they are removed from the table before the renumbering loop, they don't matter. If they stay as `Deleted`, reading `TAB1_AA` on them in the loop would throw, so that needs a look. The `num` variable is still needed for the renumber logic below it.

Separately, `uGrid1DocTable_AfterEnterEditMode` compares `column.Key` against "TAB1_A1" twice, which is clearly a typo for "TAB1_A2". A test should edit a row, delete an earlier row, and assert that the same edited row is still not `Unchanged` while the others are accepted. A second test should enter edit mode on `TAB1_A2` and confirm the lookup command is enabled.